A restore request whose database name list is empty makes the loop that matches storage groups against the first requested database name throw an index-out-of-range error. An empty list should just find no matching storage group, and the restore setup should carry on without crashing.

The loop walks `m_Agent.m_pExInfo.rgSG` up to `cSG` and compares each `strSGName`, ignoring case, with `pRestoreIn.strDatabaseNameList[0]`. The only guard is `string.IsNullOrEmpty` on that first element. When the array has zero entries, reading index 0 throws before the null/empty check can help. Nothing in the condition ensures the list has at least one element, so an empty restore request reaches this code unguarded.

The smallest fix is to add a length check ahead of the element access in the same condition. Short-circuiting `&&` then skips both the emptiness test and the compare when there are no names, so no storage group matches and the `rgHost` iteration is skipped. I could hoist the check above the loop, but keeping it in the condition stays local and leaves behaviour unchanged when names are present. A null array would still throw; whether callers can pass null probably needs a look. A test should send an empty `strDatabaseNameList` and expect no exception and no host processing. A second test with a matching name should confirm that matching still works.